The lanneTec main form no longer builds against the current reporting library. Its defaults routine still refers to unit-system, report-type, accuracy and report-method enum members that the library has renamed, and the name `OpenFileDialog` is probably ambiguous here too. The form should compile again and keep applying sensible defaults (English units, full report, PDF output), consistent with how the sibling forms now configure `_uiSettings`.

The defaults routine clears the output box, ticks `chkFull` and `chkPdf`, and calls `ClearOptions` on `_uiSettings`. It then ORs in the full report type and sets font size, accuracy, unit system and report method. It also nulls `UnitList` and `SectionList` so that the built-in system is used. The enum names it uses (`UnitSystem.EnglishInch`, `ReportTypeEnum.FULL`, `AccuracyEnum.FOUR_SIGNIFICANT`, `ReportMethodEnum.Gamma`) no longer resolve. The other lanneTec forms are already moving to `UnitSystem.English`/`Si`/`UserDefined`, `ReportTypeEnum.FullReport`, `AccuracyEnum.NoRoundingAtAll` and similar names. This form should follow them rather than keep a private mapping. I also add a `using` alias pinning `OpenFileDialog` to `System.Windows.Forms.OpenFileDialog`. Another imported namespace probably also exposes that name, and an alias is narrower than fully qualifying every use.

Two of the mappings are judgment calls, not plain renames. For accuracy I use `NoRoundingAtAll`, the value the settings-building code uses for tolerance, so the reset matches it. For the method I use `ReportMethodEnum.AuditStreamsByVessel`. Whether that matches the old `Gamma` intent still needs a look, because file-list generation only adds per-type files under `ScKeyBased`. A test should check that after reset `ReportTypes` includes `FullReport`, `SelectedSystem` is `English`, `Accuracy` is `NoRoundingAtAll`, both lists are null and `ReportMethod` is the chosen value.